Both the player car and the AI bot car register themselves as the game's player when they start. So gGame's player reference can end up pointing at the bot, and anything that relies on it acts on the wrong car. Only the player's car should ever be registered.

Today every CarController, in Start, finds the "Camera" object and unconditionally writes itself into gGame.player. The scene setup creates two cars, "car1" flagged with isBot and "Car" tagged "Player". Both overwrite the same field, and whichever Start runs last wins. That order is not something I want to depend on. The fix belongs in Start: assign gGame.player only when isBot is false. isBot is set right after Car returns, before any Start can run, so the check sees the right value.

In the scene builder I am also moving the bot's creation below the player's, after the camera's TrackPos is pointed at the player. That way the player and its bed are set up first. Probably nothing else depends on the old order, but whatever looks up cars by creation order still needs a look. A test should build the scene, let Start run, and assert that gGame.player is the object tagged "Player", never "car1".